The walker and flyer animation code is hard to read and hard to tune. Gait timing, stride, step height, tilt limits, turret arcs and slew rates, gatling spin and recoil dip are all bare numbers, and some repeat in several places that must agree. Several locals have names that are meaningless or wrong, so the code misleads anyone reading it. I want the tuning values named and shared, and the misleading locals renamed, so that a designer can adjust one value in one place. Every pose, gait and turret result must stay exactly as it is now.

The walker step reads gait phase against 0.68 in five places: AllFeetDown, the gait advance, the swing test in the leg solver, the swing fraction, and the rebalance that resets a leg's Phase. The stride factor 0.62 appears twice, once for the pace step length and once per leg, and a comment has to warn that the two must match. The body follow rate of 8 per second shows up in both the walker and the flyer, and the recoil fraction 0.2 does too. The turret code has 3.2 rad/s, ±0.5585 rad of yaw and −π/4 of depression, and the gatling spin of 18 and 30 is copied into both spinner branches. If one copy changes and its partner does not, the gait breaks quietly, for example a leg that swings while AllFeetDown still treats it as planted.

I will give these values names as constants on WalkerStep, next to WrapAngle and the other shared helpers: DutyFactor, Stride, Cadence, StepHeight, MaxTilt, HeadingSnapRad, TeleportStrides, BodyFollowPerS, RecoilDipFraction, the turret limits and rates, the gatling pair, HardpointTargetLift, and FadeMinScale for the 0.72 fade scale. I will make them const rather than static readonly so that Burst folds them exactly as it folds the literals now. That matters because ComposeBody compares `scale == 1f` exactly, so the arithmetic has to stay bit-identical. I also considered defining the constants per method or per type, which is how the code is laid out today. I am not doing that, because it would keep the duplication I want to remove.

Some numbers stay literal on purpose: the rebalance threshold `stride * 0.72f`, the sway factor 0.7, the 4% foot clearance, and the 0.1 horizontal floor. The rebalance 0.72 has the same value as the fade minimum scale but means something different, so it must not pick up FadeMinScale. In the other direction, 0.0001 is used both as the motion threshold on frameD and as the degenerate-spread guard on sxx and szz. Sharing MoveEpsilon across those two is a judgement call. The value does not change, but if a designer later tunes it, both checks will move together.

The renames fix names that actively mislead. `yawRate` holds a per-frame yaw delta, not a rate, so it becomes dYaw. In the flyer, `rate` is a speed and `rate2` is the follow factor. In the swing arc, `groundY` is really the arc height and `bodyY` is the floor under the foot. The meaningless `lx`, `lax`, `lax2`, `werte`, `boot` and `dy` become rise, dx, dz, horiz, hinge and deltaYaw. `unit` in ComposeBody becomes unscaled, so it is not confused with a unit entity. The `lx` and `lz` in the hardpoint path keep their names because there they already mean what they say.

The same treatment probably belongs in the sibling rig and walker files, which have their own recoil timings, hover rates, plant-spot locals and type-index locals. Those files get their own constants holder rather than WalkerStep. Before finishing, I still need to search those files for leftover copies of 0.68 or 0.62 that should use the shared names.

A test should pin down that nothing moves. With a fixed type, seed, and dt sequence (including dt 0, a large teleport jump, a turn of more than 0.5 rad in one frame, and a fade of 0 and of 1), the leg phases, foot positions, body pitch and roll, BodyWorldY, turret yaw and pitch, and spin must match the values recorded before the change exactly, not merely within a tolerance. The test should also cover a launch pitch above 0.5, to confirm the upward limit still follows it.